On a PC whose regional settings use a decimal comma, such as German, logging from a VBSport device over Bluetooth produces broken data. The generated NMEA sentences contain commas inside the numbers, so fields shift and positions and speeds are wrong. Read failures from the device are also silently swallowed, so a stalled VBSport does not produce the same "timed out" error that a Garmin GLO gives. NMEA output should always use a point as the decimal separator, and read failures should be reported.

The VBSport path turns binary samples into $GPRMC and $GPGGA text, and then the shared NMEA parser reads that text back. Every `String.Format` call there uses the thread's current culture, so under de-DE, `{1:00.000000}` and `{3:N2}` produce commas. NMEA uses commas as field separators, so the sentence gets extra fields and the parser splits it wrongly. The fix is to pass `CultureInfo.InvariantCulture` to the latitude, longitude and sentence format calls. The parser side and the VBO writer need the same treatment for `double.Parse` and their own formats, so that both ends agree. Forcing the culture for the whole process would also work, but it would change how the GUI shows numbers to the user. I am also padding latitude degrees with `D2` so they match the two-digit ddmm form, just as longitude already uses `D3`.

The read helpers currently catch exceptions and return null, and a failed `Read` in the message loop also returns null. The caller probably can't tell that apart from "no message", so the timeout error never appears. I will rethrow the exception, and throw an `IOException` when `Read` fails. Tests should run the VBSport path with de-DE as the default thread culture and check that the log lines line up with the plain NMEA device. They should also check that a VBSport device with stuck timestamps fails with the same "Read from GPS timed out" message.